The recognition document view model keeps and publicly exposes the dictation's property values, but this data appears to serve no purpose in the view model. It should hold only the state it actually uses, namely the file paths, text and recording flag, so its role stays clear.

Today the constructor stores the passed-in dictionary in DictationPropertyValues, a public property with a private setter. Apart from that assignment, nothing else in this class touches it. The rest of the view model only deals with DraFilePath, DocumentPath, Text, which comes from the document or the template, and IsRecording. I am dropping both the property and the assignment instead of, say, making the property private, because keeping an unread copy of the dictionary only suggests a dependency that does not exist.

Before I do this I still have to search the project for any reader of DictationPropertyValues, such as bindings in XAML or other view models, since a binding would only fail at runtime. I also need to decide whether the dictationPropertyValues constructor parameter itself, and the callers that supply it, should go too. Text loading has to behave exactly as before. A quick test should build the view model both with and without an existing document and check that Text comes out the same.